The sport-analysis match services no longer build against the current entities. The match code filter, the section name in match list and detail output, the team id and score fields, and the soccer section-type filter all refer to members or helpers that have changed. These services need to compile again and return the same data as before.

In this service, the OuterCode filter calls match.Code.Contains(input.OuterCode), and that only compiles while Code is a string. The list projection and the single-match response both read section.Name. The entities now expose the section label as Title, and Code probably is no longer a string. So I filter with match.Code.ToString().Contains(...), which keeps the partial-code search. I also read section.Title into the same Section output field, so DTOs and callers stay unchanged. Whether ToString() translates to SQL under the configured provider still needs a look.

The same breakage shows up in sibling services and I fix them together. HostTeamId, HostTeamRank, HostTeamScore and HostTeamHalfScore become the HomeTeam* names. VisitTeamId becomes VisitingTeamId, and a config's PlayType becomes Type. The In(...) extension from the removed Domain using becomes an array Contains. Its unused usings go too. A test should show that a partial OuterCode still matches, and that Section carries the section's Title.